When acquisition parameters are copied from another instance, the cloned auto-function settings no longer report their changes to the parent parameters object. Editing them afterwards goes unnoticed. The old, discarded settings also stay hooked to the parent. Copied settings should behave like ones added normally, and replaced ones should be fully let go.

CopyListsFrom swaps AutoFunctionsSettings for a fresh list and fills it with clones through a plain List.Add. The normal add path, AddAutoFunctionSetting, probably subscribes Params_PropertyChanged on each item, and this loop skips it. So clones copied in never forward their PropertyChanged, and anything that listens on the parameters object (dirty tracking, UI refresh) misses edits to them. The old items are also never unsubscribed. They keep a handler pointing at this object, and if anyone still holds them they could raise spurious notifications.

I'll unsubscribe Params_PropertyChanged from every existing item before replacing the list, then route each clone through AddAutoFunctionSetting. That keeps one place responsible for wiring and avoids repeating its logic inline. I still need to confirm that AddAutoFunctionSetting only subscribes and appends, with no side effect like raising a collection-changed event per item that would misbehave during a bulk copy. The loop assumes AutoFunctionsSettings is never null. The tile lists are left as they are.

A test should copy from a source, change a property on a copied setting, and expect the parent to notify. Changing an old, replaced setting should not notify.